Opening or printing a generated PDF sometimes fails with an error even though the PDF viewer handled the file. This probably happens when the viewer is already running and takes over the request. Opening and printing should succeed quietly in that case, in this file and in every other place that launches PDFs the same way.

Right now both spots, the open with the "Acrobat" argument and the "Print" verb path, call Start() and ignore what it returns. Then they read HasExited so they can Dispose or Close the process. With shell execution, Start() returns false when no new process is started, probably because an already running viewer picks up the document. In that case no process is tied to the object, so reading HasExited throws InvalidOperationException. The failure is in our cleanup check, not in the launch itself.

The smallest fix is to use the return value of Start() and only read HasExited when it is true. A short-circuit && in the existing if does this, and it keeps the Dispose and Close calls as they are. The same pattern is copied into many other report classes, so each copy needs the same fix.

A test should run with the viewer already open and confirm that no exception escapes. It should also confirm that a normal launch that exits still reaches Dispose or Close.